The call-center service in CALBEREL.Atlas.CallCenter still pulls in the old call-center service, contact, telephony, XpDesk GUI and Microsoft.Practices.Unity assemblies. It should build only against the Atlas call-center API and info types and the current Unity container, so it can stand on its own.

This file's usings still reach into CALBEREL.AC.CallCenter.Services, CALBEREL.Atlas.Contact, CALBEREL.Atlas.Services, CALBEREL.CallCenterModule, CALBEREL.Xp.Telephony, CALBEREL.XpDesk.Gui and Microsoft.Practices.Unity. The types the service needs (agent and queue action details, DTOs, queue member call infos) are moving into a CALBEREL.Atlas.CallCenter.API namespace alongside the existing Info enums. So this file should import Unity, Unity.Injection, and CALBEREL.Atlas.CallCenter.API and Info instead of the old namespaces. Switching to the newer Unity package instead of keeping Practices.Unity means container registration calls like InjectionConstructor now come from Unity.Injection, and any registration code here probably still needs a look.

Other files follow the same move. A sibling file renames AddAgent to AddAgents and looks users up by XmppAddress instead of ID, so matching code in this file may need the same changes. The test that matters is that the project compiles without the old references and that the Unity registrations still resolve the call-center service.